GameManager has a lot of small getters and helper methods that declare a throwaway local, assign it, and then return it. A few also do a redundant bool flag dance or carry pointless (double) casts in the number formatter. This noise makes a very long class harder to read and review. I'd like these methods tidied so each one directly expresses what it returns, with no change at all to behaviour. Return values, randomness ranges, PlayerPrefs reward gating and number formatting output must stay exactly as they are today.

Right now a run of accessors in GameManager all follow the same pattern. InventoryItemInt, InventoryCrewInt, InventoryCapaInt, MaxEquipCrew, PlayerHP, GoldValue and GemInt each declare a local `val`, assign a field or count to it, and return it. GoldValue even initialises `val` to 0 and then overwrites it. Random5percent, Value10Double, PowHPDouble and PowGoldDouble compute an expression into a local and return that. StatEffectLot and CheckTreasureShip start a bool at false and set it to true under a condition. TwitterButton and FacebookButton read a PlayerPrefs int into `check` only to compare it with 0 once. None of this is wrong. It is just ceremony, and every extra line costs a bit of attention in a class this large.

The need is purely readability. I plan to return the expression directly in each case. Where a bool flag is involved, I return the comparison itself: `lotVal <= statValue * 100` and `treasureShipTimer >= 300`. Those are the exact conditions that currently flip the flag, so the results match for every input. That includes NaN, where the comparison is false and the old flag also stayed false. In the social buttons I inline the PlayerPrefs.GetInt call into the if. It is still evaluated once, before SetInt, so the once-per-install gem gating works the same.

In the number formatter I want to drop the `(double)` casts on the literals like 1E+9 and 1E9. In C# a literal with an exponent is already a double, so the casts are redundant, and the branches above them (1E+15, 1E12) already compare without casts. I also remove the parentheses around `value` in the fallback `value.ToString()`. The thresholds, divisors, the "0.00" format strings, the suffixes and the NaN fallback comment all stay untouched. I leave the trailing `else if (value < 1E3)` as a conditional rather than turning it into a plain else, because the fallback return exists precisely for NaN and the comment says so.

I considered going further and converting these one-liners to expression-bodied members or properties. I rejected that. Properties would change the call sites elsewhere in the project, and expression bodies depend on the C# language version the Unity project targets, which I'd have to check. Keeping the method signatures and block bodies means no callers need to change. It also means any UI button hooks or SendMessage-style references to TwitterButton and FacebookButton keep working.

Some edge cases need care. In StatEffectLot, Random.Range(0.01f, 100) is still evaluated before the comparison, so the random stream advances exactly as before. Random5percent still draws from 0.95f to 1.0f. The Pow functions keep their arithmetic order, so the floating-point results are identical. PlayerHP still returns playerShip.maxHP, odd name or not; renaming it isn't part of this.

Nothing else should need to change, since every public signature stays the same. If tests exist, they should check a few things. StatEffectLot should return false for 0 or below and true for 1 or above. CheckTreasureShip should flip at exactly 300. The formatter should give the same strings at boundaries like 999, 1000, 1E6 and 1E9, and should still fall through to `value.ToString()` for NaN. PowHPDouble should return 100, 220 and about 1619 for the documented examples.